GuideManager has four methods that read or add to the player's list of guide records: GetServerGuide, AddServerGuide, IsClicked and CheckGuide. Each one keeps that list in a local variable called `tmp`. The name says nothing about what the variable holds. This is most awkward in CheckGuide, where the list is searched twice and appended to later in the method. I want the local renamed in all four methods so it plainly reads as the guide list. Behaviour must not change, and nothing outside these methods is affected.

Four methods in GuideManager start the same way. They declare `List<Guide> tmp = null` and then point it at `mDebugGuide` when `mDebug` is set, or at `GameDataMng.UserInfo.GetGuideInfo()` otherwise. After that they work on the list. GetServerGuide and IsClicked loop over it looking for a matching `id`. AddServerGuide appends the result to it. CheckGuide does the most with it: it looks up the guide, then runs a nested loop over `localguide.sucessIds` against the same list, and finally appends a new `Guide` with `start = 1` when no record exists.

The problem is only readability. `tmp` hides the fact that this is the live guide list that gets changed in place, and a reader of CheckGuide has to keep looking back up to remember what it holds. I'm renaming it to `guides` in all four methods. One could pull the repeated debug-or-server selection into a helper that returns the list, and the code clearly suggests it. I'm leaving that for a separate change. Here I want an edit that obviously changes no behaviour, and a new helper would make this larger than it needs to be.

Because this is a rename inside method bodies, I need to catch every use in each method, so nothing still points at an old name that no longer exists. In CheckGuide that means the declaration, both branch assignments, the first lookup loop, the inner loop that uses `g`, and the final `Add`. The other locals, `item`, `g` and `guide`, keep their names. None of them clashes with `guides`. `mDebugGuide` and `GetGuideInfo()` stay exactly as they are. There is no field or parameter called `guides` in these methods that the new local could hide, though a quick look at the class fields is worth it to be certain.

No new tests should be needed, because the logic doesn't change. Existing tests that cover IsClicked and CheckGuide in debug mode, if there are any, should still pass. In particular, CheckGuide should still add a started record to the same list that IsClicked then reads back. A successful compile is the main check that no reference was missed.